The account page and its neighbours still carry unreadable symbol names. The view namespace, the account view class, its view model, the product card control and the controller all have names that say nothing about what they are. That makes the code hard to follow, hard to search and hard to discuss. It also makes the App view registrations and MainView navigation calls unclear. I want these types to have readable, descriptive names throughout the views and their registrations. Behaviour must not change: the same views should still resolve for the same view models, and the product cards should bind and react exactly as before.

Right now the generated template factory for the account page casts the root object to 뙣 and builds a 뙅 card for each item. It binds the card's properties (PrezzoText, NomeText, Descriptions, QuantitaText, DiscountDescriptionText, OriginalPriceText) through 뙅's static property fields, and it attaches a Tapped handler that points back at the root. The type names 똜, 뙣, 뙉.똆 and 뙅 give no hint of their roles. Going by how they are used, 똜 holds the views, 뙣 is the account view, 똆 is its view model in the 뙉 namespace, and 뙅 is a plan card control. That is why I pick Views, AccountView, Pages.AccountViewModel and PlanCard.

This is a rename and nothing more. The binding paths are strings that match the view-model property names, so they stay exactly as they are. Only the owner type on the property fields changes. I'll leave the nested factory class 뙫, its method 뙝, the handler 뙍 and the call into global::a.xt alone for now. Their purpose is still unclear to me, and renaming them on a guess would be worse than leaving them.

A partial class has to agree across every part, so every part of AccountView must move together. That covers the code-behind with OnNavigatedFrom, the part holding _accountController and _dataContext, and the template factory. The 똡 controller becomes AccountController and 뙨 becomes ControllerBase. App's Locator registrations need the new Pages.* and Views.* names, including the extra registration for OpenMultipleAudioFilesOrPlaylists. MainView's navigation targets need them too. I should also look for XAML that names these types, such as x:Class and xmlns mappings, and any reflection or string lookups. Those would break silently instead of failing to compile.

For tests, I want to check that each view model still resolves to its view through the locator. I also want to check that a templated PlanCard picks up its bound values and still sends taps to the account view's handler.